In the PhysicsController shadow-fixing code that links the hopper's shadow and the planet's "Shadow Anchor" to planetOneSV, the CopyShadowRotation variable is named `xr`. The name says nothing about what it holds. It should get a descriptive name so the block is easier to read and maintain, with no change in behavior.

The block under "Fix the Shadows on the Planet and the hopper" takes the CopyShadowRotation component from the hopper's first child and points its target at the transform of planetOneSV's first child. It then reuses the same local to get the CopyShadowRotation on the "Shadow Anchor" found under planetOnePv's parent, and points that one at the same transform. The local is called `xr`, which is unclear and doesn't read as a shadow rotation. I'm renaming it to `shadowRotation` in all four places.

I could introduce a second variable so each object gets its own, but reusing one local is fine here and keeps the change a pure rename. The lookups and assignments stay exactly as they are. The local is scoped to this method, so no other code is affected. There is no new behavior to test. I only need to confirm that it compiles and that both shadows still follow planetOneSV's child in play.